When a soul box's reward is crystals or coins and the first character's soul is already full, opening the box sometimes gives something else. A box showing crystals should give crystals. A reward changed because a soul is full must go to the character the new reward names.

In SetReward, the check `DataMgr.Instance.GetPlayerSoulValue(prIdx) >= 30` decides whether to reroll through SetRandomReward. It looks only at prIdx's soul value and ignores what reward was rolled. So a POINT or GOLD reward gets rerolled whenever that character's soul is full. That reroll is only meant for a soul reward that can't be used. I'll limit it to `reward >= E_SOULBOXREWARD.SOUL_1`. That fits the enum ordering the code already uses for souls, and it's simpler than listing the non-soul rewards.

There is a second problem. After a reroll, prIdx still points at the old character, even when the new reward is a different soul. I'll recompute prIdx as `reward - E_SOULBOXREWARD.SOUL_1` only when the rerolled reward is a soul, and leave it alone otherwise. Later code probably uses prIdx to pick the receiver, and that still needs a look.

The test should set a POINT reward on box 0 and fill soul 0 to 1000. Opening the box should then raise points and show "クリスタル", and soul type 0 should be 0.